The transaction form always reports "Approved" to its caller when it closes, whatever the gateway actually said. A decline, a voided transaction, or a request that failed with no response from the gateway all come back as approved, and the failure itself is swallowed without a trace. Callers need the real outcome and response text so they can act on them. Separately, after every card payment has been removed from the request, the form still lets the user press Submit. Submit should be available only while at least one card payment remains.

Today UpdateUIAfterTransaction hides the progress bar and calls OnXMLProcessed with XMLResponseResult.Approved and whatever is stored in XMLResponse, then closes the form. The background processing parses the response with VanResponse_v1.FromXml and opens the void prompt, but it never records what kind of result it got. The bare catch drops every exception. voidPrompt_VoidProcessed only overwrites XMLResponse and throws away the result it is handed. So the hardcoded Approved is the root cause. The other paths have nowhere to put their outcome.

I'll keep a field, LastXMLResponseResult, set from BaseTransactionWizard.GetXMLResponseResult(response) right after parsing. UpdateUIAfterTransaction then reports that field instead of Approved. The catch will log the exception through Trace.Write and report XMLRequestNonResponsive with "NO RESPONSE FROM GATEWAY". The void handler will pass its result and response straight to OnXMLProcessed instead of just storing the string. I still need to look at two things. First, whether UpdateUIAfterTransaction runs after those paths have already reported, because that could send a second notification. Second, what LastXMLResponseResult defaults to if parsing throws before the field is set. An Approved default there would bring the bug back on the final report.

For the card list, after the RemoveAt and ToArray on CreditCardPayments, I'll set btnSubmit.Enabled from the remaining length being greater than zero. Tests should cover three things. A declined gateway response must reach the caller as declined, not approved. A thrown request must report non-responsive and log the exception. Removing the last card payment must disable Submit.